The API project's folder is named "007_DrararelVisualContabApiControlle", a numbered, truncated name that is hard to read and does not match the Drararel.VisualContab naming used elsewhere. Give the Web API project a clear, conventional name, and keep the API integration tests working so they still find the built API output and start it.

The test fixture walks up from AppContext.BaseDirectory until it finds run-tests.sh, which gives the repository root. It takes the build configuration from the name of the base directory's parent, then builds the API output path as the root plus "007_DrararelVisualContabApiControlle", plus bin, config and "net10.0". The fixture then launches the API from that folder on ports 15000/15001. Once the project is renamed to Drararel.VisualContab.Api, that hard-coded folder no longer exists and the process fails to start. The fix in this file is to point the path at the new folder name, keeping bin/config/net10.0 as it is. The summary comment that calls it the "Web API (007)" also needs to drop the number.

Elsewhere, the rename probably reaches the solution file, the project references from the test project and other projects, run-tests.sh, and any Dockerfile or scripts that use the old name. Those all still need checking. The output folder also depends on the project file name and the target framework staying net10.0. A quick run of the API tests should confirm that the fixture finds the executable and gets a bearer token from POST /Seguranca.